The display activity still resolves its project the old way, through the project store and a shared default instance, while the sibling note and settings activities now use the common lookup. The display activity should resolve projects the same way and fall back to an empty project, so all activities behave alike.

Right now the activity reads the project name from the intent extras under the resource-defined key and asks ProjectStore.Instance.GetProject for it. If that returns null, it falls back to IrasProject.Instance. The note-edit activity reads the same key and now calls A.XB.H.V with IrasProject.EmptyProject as its fallback. I want the display activity to match that, so an unknown name gives the same result on both screens.

I am dropping the Notifications, ProjectFilter and TTS usings because this file probably no longer needs them. Xamarin.Forms is imported here, so a bare Application is probably ambiguous. I am adding an alias to Android.App.Application, as the sibling activities do, so Application.Context resolves to Android. A test should check two things. A known project name should give the same project here as in the note activity. An unknown name should give EmptyProject, and the display page should still be built from its Api.